The test helper that finds "the nearest object named X" does not always pick the object that a hit command with the same name actually touches. It can match the ball itself or a child of the ball. Tests that check what a hit affected then look at the wrong object. The helper should always agree with the hit command.

Right now GameTest.Nearest keeps the active transforms whose name starts with the given prefix, sorts them by their 2D distance from scene.Ball and takes the first one. Program.Hit does its own search, and it differs in three ways. It compares names with StringComparison.Ordinal. It leaves out the ball and the ball's direct children. It returns null instead of throwing when nothing matches. Because of these differences the test helper can resolve a name to something on the ball, which Hit would never pick. The two copies will also keep drifting apart.

Rather than patch the test's query to copy Hit's filter, I'll move the query into one public method, Program.Nearest(ball, name), and have both Hit and the test helper call it. The test helper then uses game.goBall, the object Hit uses as the ball, instead of scene.Ball. With that change System.Linq is no longer needed in the test file. One edge case is that the shared method returns FirstOrDefault, so when nothing matches the helper's .gameObject call probably throws a null reference error instead of First's "sequence contains no elements". A test should check that a name prefix which also matches a child of the ball resolves to the same target Hit uses.